The chart helper code no longer builds against the current chart model. It refers to members that the model does not expose under those names: an index-map flag and collection on the axis scale, a start-value method on Y series, a names array on box-whisker series data, and a three-argument deserialization overload. A namespace-wide import also probably clashes with chart type names. Until these references use the real API, spline filtering, series start indexing, box-whisker legend text and object (de)serialization cannot compile. The helpers should build and keep behaving as intended on date-mapped axes.

Right now ChartHelpers asks an AxisScale whether it HasIndexMap and then walks scale.IndexMap. BuildSplineSegmentsFiltered uses this to turn slots into data indexes, skipping -1 entries and indexes at or beyond count. GetSeriesStartIndex uses the same flag before reading series.GetStartValue(). The scale's real surface is UseDateValues together with an Indexes collection, and the series value I need for the start is GetMinimum(). The sibling renderers for OHLC and high-low series are moving to UseDateValues and Indexes too, and they pass the scale straight into GetSeriesStartIndex. So the helper has to accept the same AxisScale and agree with them on names, or the build fails at both ends.

I keep the logic exactly as it is and only rename. The loop bound is still Indexes.Count when the scale is mapped and count when it is not. The per-slot index is still looked up through the map. The guards for -1 and for index < count stay. In GetSeriesStartIndex the check against double.MaxValue and IsFiniteValue stays, and so does the truncating int cast. I could add adapter properties on AxisScale so the old names keep working. I don't want that, because it would give the scale two vocabularies for one concept while every caller is moving to one.

The box-whisker label path reads SeriesData.Names, and it should read CategoryNames. Its fallback when the array is empty stays as it is: the label is index + 1. The XmlNodeReader branch calls CreateObjectInstanceAndDeserialize with a trailing false, but the overload that exists takes only the reader and the type, so I drop that argument. I should check that the default behaviour matches what false used to ask for. The using for GrapeCity.Spreadsheet is probably what pulls in an ambiguous type name next to the FarPoint chart types. So I remove the import and qualify SpreadSerializerHelper.DataContractResolver in full at its two call sites, in the read path and the write path. That way only that one helper comes from the namespace. I still need to confirm nothing else in the file relied on the import.

Other files need the same treatment. Some renderers use Scale.IsMapped, and others use IndexMap.IsMapped and IndexMap.Indexes. Plot-area visibility checks need renaming, and a scaling field is referenced as this.Scale. Those are being changed alongside. For tests, a clean build is the first bar. Beyond that, I want a spline on a date-valued axis whose index map contains -1 slots and out-of-range entries, to confirm filtering and indexMap output are unchanged. I also want a start-index case where GetMinimum returns double.MaxValue or a non-finite value, which should give 0. A box-whisker series with empty category names should still get labelled with 1-based indexes, and a serialization round trip should cover both the XmlNodeReader path and the DataContractSerializer path.